The CPU view double-click test always expects the saved setting to switch to "CpuMultipleView". On a machine with one processor there is only the combined view, so the test fails even though the app behaves correctly. The test should pass on both single- and multi-processor machines.

The test checks that CpuView is visible and that the registry value read through RegistryReadStringTelraRen under "CpuView" starts as "CpuView". It then raises CpuView_DoubleClick and asserts that the stored value becomes "CpuMultipleView". That expectation only holds when there is more than one processor. With a single processor the per-core view has nothing extra to show, so the double-click probably leaves the setting at "CpuView". The assertion therefore ties the result to the hardware of whatever machine runs the suite. I still need to confirm in the handler that it really skips the switch when there is one processor.

Rather than skipping the test on single-core machines, I'll keep it running everywhere and choose the expected value from Environment.ProcessorCount: "CpuMultipleView" when the count is greater than 1, otherwise "CpuView". That still pins down the toggle on multi-core machines, and it also pins down that nothing changes on one core. A short comment will explain why. No other code needs to change.